Fallback messages for an owner can go out twice when more than one automation worker processes the same owner in the same five-minute window. For any given owner, only one worker should send fallbacks at a time, so recipients never get duplicate messages.

Right now, whenever at least five minutes have passed since lClock.Fallback, the code resets that timestamp to lNow and then calls SendFallbacks for aOwnerId. The clock probably lives in each process, so two workers, or two overlapping runs, can both see the interval as expired and both send. I want a per-owner mutual exclusion that holds across processes. The clock cannot provide that, so I'll take a lock on a dedicated SqlConnection from ConnectedUser.GetConnection(), using TakeLock and ReleaseLock keyed by aOwnerId. The connection needs to stay open for the whole send, which suggests a session-scoped database lock.

If the lock is not obtained, the worker skips sending and leaves lSent unchanged. I still reset the clock first, so this worker won't retry for another five minutes, and the worker holding the lock covers the sends. The lock is released in a finally block, so an exception from SendFallbacks doesn't leave it held, and the using block disposes the connection. I still need to confirm that TakeLock and ReleaseLock exist with these signatures and that TakeLock returns false without waiting. A test should run two concurrent passes for one owner and assert that fallbacks are sent exactly once. It should also check that the lock is released after SendFallbacks throws.